Cloud storage devices found by discovery go nowhere today. Nothing records them or puts them in the display group list, so users never see their cloud accounts. Each discovered device should be kept under its account name and shown as a display group, alongside the manager's own group.

The manager already has Initialize, which adds mGroup to the display group manager. Nothing handles a newly created native cloud device, though, and nothing sets up storage for devices. I'll give CloudStorageManager_t a private constructor that creates mDevices as a dictionary from username to a list of CloudStorageDevice_t, since one account name can probably back several devices. The device-created handler wraps the native handle in the new CloudStorageDevice_t constructor, which takes its own reference and reads the username. It then appends the device to the list for that username, creating the list on first sight, and registers the device as a display group.

Keying by username matches how the device exposes identity, and the list avoids failing on duplicate keys. Still to check: where HandleDeviceCreated gets wired to the native discovery callback, and whether removal needs a matching handler. A test should confirm that two devices with the same username land in one list and both appear as display groups.